The analog I/O calibration dialog is still registered through the old dialog registry in the view-model setup. Nothing should open it that way anymore. Drop that leftover registration so all dialogs go through the current view-model mechanism and the old registry and its names stop being used here.

In the view-model setup, almost every view model is registered through AddViewModel, handing in ViewManager and the relevant view objects. One entry still stands apart. It adds a HardwareMaintenanceAnalogIO instance to viewModelsOld, keyed by DialogNames.AnalogIOCalibration, and passes `this` into the constructor. That is the only reason this file imports the Navigation.Dialog namespace. I want that entry and that import gone, because keeping a second registration path here means two ways to look up a dialog.

I'm deleting the entry rather than porting it to AddViewModel because the aim is to stop registering this dialog from here, not to move it into the new scheme. Before I do, I need to look through the project for any lookup of DialogNames.AnalogIOCalibration in viewModelsOld or any other use of that key. Any such caller would probably fail at runtime once the entry is gone. I also need to confirm that no other code in this file still needs the Navigation.Dialog namespace, or the build will break. A test should check that setup finishes without errors and that the remaining view models, RecordingListVM among them, still register.